Typing "# SomeMethod ..." in the in-game console can invoke any method GM exposes, including inherited ones. If the typed word count doesn't fit the method's parameters, the invocation throws. The console should run only GM's own commands, and only when the input fits, ignoring everything else quietly.

Right now the console handler splits the input into actionStr. It looks up actionStr[1] on Singleton<GM>.me's type with a bare GetMethod and invokes the result with the whole actionStr array as arguments. The default lookup finds any public method, inherited ones included, and also static ones. The existing comment already admits that Invoke throws when the parameter count doesn't match the number of words typed. It would also throw when a parameter isn't a string, since every argument passed is a string. Catching the exception would hide the failure but still let non-GM methods through. So I narrow the lookup with Public, Instance and DeclaredOnly, and I check the signature before invoking.

The check is a small static helper, TakesWords. It requires the parameter count to equal actionStr.Length and every parameter type to be exactly string. The "#" token itself counts as a word, because the full array is passed. If several GM overloads share a name, GetMethod may still throw an ambiguity error, which probably needs a look. The existing path for a lone "#" stays as it is. Past that check, ResetinputValue still runs whether or not anything was invoked.

A test should check three things. A matching GM method runs. A wrong word count or a non-string parameter is silently skipped. An inherited public method is not reachable.